GetProfitAndLossAccountCodes no longer builds because its call to DimensionEntities.GetSql uses the old named arguments, filter and defaultDatabaseAlias, which no longer match that method's signature. The call needs to line up with the current GetSql parameters so that profit-and-loss account codes can be fetched again.

GetProfitAndLossAccountCodes asks DimensionEntities.GetSql for the SQL for the "Account" dimension. It restricts rows with DimensionEntities.IsProfitAndLossStream and passes databaseMetadata.DatabaseName as the database. Both values go in as named arguments, filter: and defaultDatabaseAlias:. GetSql's parameters now appear to be called streamSelector and databaseName, so the named arguments no longer bind and the call fails to compile. The fix is to keep the same values and rename the two arguments. I keep the named style rather than switching to positional arguments, because with several parameters named arguments make it clear which value is the selector and which is the database name, and they won't silently bind wrong if parameters are reordered later.

I still need to check other GetSql callers for the same old names. I also want to confirm that databaseName means the same thing the old alias did, so the generated SQL doesn't change. A test should check that the method returns exactly the profit-and-loss account codes for a known database.